Killing blows and splash damage are unreliable. If a thing takes two lethal hits in the same frame, it dies twice: its player's count for that thing type drops by two and two corpses appear. When a splash attack (melee or projectile) kills something, the next thing in that circle's list escapes the hit, so dummies standing around a golem survive. Wiping out a circle can leave some of its things behind. Path searches can also leave stale distance entries on the points they touched. Deaths should count once, splash should reach everything in its radius, and a wipe should leave the circle empty.

The splash code in Thing's melee and splash attacks, and in Arrow's splash and line attacks, loops over circle.things, and over each connected circle's things, by index. When TakeDamage kills a target, that thing probably leaves circle.things during the call. Every later entry then moves down one slot, the index still advances, and the thing that moved into the dead one's slot is never checked. That is why only some of several nearby one-hp dummies die. WipeOutEverything probably fails the same way, since it destroys things while walking the same list. I still need to look at it.

I'll iterate over a snapshot, circle.things.ToArray(), in each of these loops. Walking the list backwards would also fix the simple case. It fails, though, if a death removes more than one entry or adds new things to the list, and the snapshot holds up in both cases. Iterating a snapshot means the loop can reach a thing that died earlier in the same pass. So TakeDamage, or the death path, has to ignore a thing that is already dead. That same guard also fixes the double count from two lethal hits in one frame. Where that guard belongs needs a look, probably around DestroyDetailed.

For the path search, the temporary target point is linked into its neighbours. Unlinking it seems to remove it from neighbours but not from neighbourDistancesOurSide, so the two collections drift apart. The cleanup should remove both together.

The tests need to pin down four things. First, after a neighbour-circle move is ordered, each inside attack point's neighbours and neighbourDistancesOurSide have the same count. Second, a zombie set to hp 1 and hit twice lowers thingsOfType[5] by exactly one and adds exactly one corpse. Third, after WipeOutEverything, field.things is empty. Fourth, three hp-1 dummies placed 1.1 units around a golem are all gone after one ordered attack. The wait loop is capped so a failure ends the test instead of hanging it.